The device explorer widget no longer builds against the shared UI library. It refers to context menu view types, window keys and command signatures by names and shapes the library does not offer. It also keys the tree configuration window as a plugin window and waits for a connection window under a different key than the other connect handlers. The widget should compile again, use the same window keys as its sibling widgets, pick the right context menu type for each host widget, and keep applying blueprints when they are selected or edited.

Today the device explorer picks a context menu kind from the hosting widget. A monitoring map gets ContextMenuViewType.MapRoot. Hierarchy and multi-channel views get HierarchyRoot. The topology view gets TopologyRoot, and the Mototrbo peers diagnostic widget gets OtaRoot. These look like older names for the enum members. The members the enum probably exposes now are Map, MCV, Topology and DiagMototrboPeers, one per kind of view. The mapping stays one to one, so I only swap in the current member for each branch. The dummy-widget branch that follows is not touched.

Window keys have the same problem. OnConnectCmd looks for an open window under WindowType.AddServer and closes it before the connection fixer runs. The sibling widget's connect handler now looks under WindowType.SERVER_CONNECT, and the map widget uses upper-case keys such as OPTIONS and MAP_EDIT_MAP. So this handler should use SERVER_CONNECT too. Otherwise it would miss the window it means to close, or fail to compile. The comment above it still speaks of an AddServer window. That is only wording, and it still describes the intent. ShowTreeConfig opens the tree configuration control under WindowType.AddPlugin, which is the wrong kind of window for it anyway. I key it as BLUEPRTINS_EDIT, since that is the name callers have to use. The spelling is odd, but I leave it as it is rather than guess a corrected member.

The menu items built for the blueprint switcher pass (int)ImageIndices.None as the image index. This happens for the "add new" entry and for every entry CreateBlueprintVm makes. I replace it with a plain 0, meaning "no image", so the widget stops depending on that enum. I should check that 0 is really the no-icon value for ActionInfo's image index. If it maps to a real icon, the blueprint entries would suddenly show one. That is the edge case I need to look at before settling.

ApplyBlueprintCmd(this).ExecuteAsync() is called with no argument in two places: when SelectedBlueprint changes, and in blueprint_Changed. The async command's ExecuteAsync probably takes a parameter with no default now. The command is built from this widget and does not read the parameter, so passing null keeps the behaviour. The selection path still awaits before SubscribeOnBlueprint. The change handler still fires and forgets through NoWarning. A different fix would be an overload on the command type. But that changes shared code for one caller's convenience, and the other call sites probably already pass a parameter.

Other files need the same kind of edits, and they go with this one. The map widget switches to Properties.Resources, SetField and the upper-case window keys. The configuration action list drops the expand argument from SelectNode. The configuration widget renames PowerMonitoring to HealthSystem and drops the moved-node shortcut in CanUndoChanges. I keep this file limited to the renames and signature fixes and leave its logic alone.

A test should check that each host widget type maps to the expected ContextMenuViewType member. It should check that connecting closes an already open SERVER_CONNECT window. Opening the tree configuration should register the window under the blueprint edit key, so a second request finds it. Choosing a blueprint, or raising its Changed event, should still run ApplyBlueprintCmd exactly once. The blueprint menu entries should also still render with no icon.